The AlienSpace sky should always come from the star catalogue that the start ships beside the program. Today the level also hunts for a copy by walking up from the working directory. When nothing is found, it quietly draws a random sky and only logs an error. The wanted outcome is one fixed, predictable location for the catalogue, and a visible failure when it is missing.

Today `StarField(true)` asks `StarCatalogue()` for a path. That helper first tries stars.csv under `AppContext.BaseDirectory`. If the file is not there, it walks from `Environment.CurrentDirectory` up through each parent, looking for start/stars.csv. When every probe misses, it returns null, and `StarField` keeps the random generation mode with only a `Debug.LogError`. The result is that which file gets imported depends on where the program was launched from. A missing catalogue also turns into a sky that looks plausible but is wrong, which is easy to overlook.

I am dropping the helper and the directory walk. When `csv` is set, the field goes straight to Import mode and reads stars.csv from `AppContext.BaseDirectory`. If the file is absent, `File.ReadAllText` throws, so the broken setup shows up at once instead of hiding as a random sky. The non-csv path is unchanged. I also rewrite the comment to say the catalogue ships beside the start. The build step that copies start/stars.csv next to the program probably needs checking, since that copy is now the only source. A test should pin that the AlienSpace field uses Import mode with the catalogue's contents, and that the plain star field stays random.